Saving the attribute table's per-tab layout is awkward. There is no direct way to turn a tab's current table render settings (column order, visibility, widths, sort column and direction) into saved tab settings. Without one, tabs may lose their layout or duplicate conversion code. Tabs should keep their layout across sessions.

TabSettings today is built from a data type, the tab's map objects, an array of AttributeColumnSettings, a sort column and a sort direction. The tab data, though, keeps its live layout in a TableRenderer RenderSettings. Its OrderedColumns carry Label, IsVisible and Width, and it also holds SortByColumn and SortByColumnDirection. So every caller that wants to persist a tab has to map these by hand. I'd rather add a constructor that takes the RenderSettings and chains to the existing one, so all validation and storage stay in one place.

Edge cases: the render settings may be null, and OrderedColumns is null before columns exist, which MatchColumnSettingsToData also checks. Both lead to a null column array, and the existing constructor has to tolerate that. The sort direction falls back to ColumnSortDirection.Down. A test should check that columns keep their order, label, visibility and width, that the sort values carry over, and that null input gives null columns and Down.